The SurfaceGeometry code carries `using` directives for namespaces it no longer needs or that no longer resolve, which blocks or clutters the build. Every file should import only namespaces it really uses, so the project compiles cleanly against its current dependencies.

This file, in the GALDALOR.Commons.SurfaceGeometry namespace, imports several namespaces that its body probably doesn't touch. These are SurfaceGeometry.GeometryClasses, Geometry_DotNet_JMK, GeometryClasses.FaceIntersection and SurfaceGeometry.Evaluation, plus OBBEBEX.One.Geometry.Intersection, OBBEBEX.One.Geometry.Evaluate and OBBEBEX.One.Commons.Mathematics.Numerics. Some of them may not resolve against the current references, and that would stop compilation. The same cleanup is happening across sibling files, where OBBEBEX.Commons.Mathematics and OBBEBEX.Sesam.Commons.Geometry.Evaluation are being replaced by their GALDALOR counterparts. I'll keep OBBEBEX.One.Geometry, the Plugin interfaces and service, Helpers and Model, and I'll leave `#pragma warning disable 618` where it is.

The risk is that a type or an extension method still resolves only through one of the dropped namespaces. Extension methods are the easy case to miss, so I'll build before trusting this. I'm choosing to remove the imports rather than add alias directives, because an alias would hide stale references instead of exposing them. A full compile plus the existing surface tests should be enough to confirm that behaviour is unchanged.